The start window of the bench application needs a test. Nothing currently checks that it lists every concrete device class across the MELLENEX, NORSAVO and WELRATRA namespaces, or that picking one and pressing the button opens that device's window with its class name as the title. Without such a check, a device that silently drops out of the list or stops constructing could go unnoticed.

Only the test file changes, so MainForm already builds its list and opens forms, and I should test it as it stands. The existing tests cover connection settings (baud rate, port type, address) but never the start window. I'll find the ListBox and Button through main.Controls.OfType rather than by field name, which needs System.Linq. The list should contain concrete classes such as MELLENEX.MAXQ622_SPI, NORSAVO.ALL_CHROMAS and WELRATRA.EMC_DEVICE_CLI_SIMPLE, and must not contain the base MELLENEX_CLASS.

After selecting MELLENEX.MAXQ622_SPI and calling PerformClick, Application.OpenForms should grow by exactly one, and the new form at index `before` should be titled with the full class name. I'm assuming the new form is appended after the existing ones, which is probably how OpenForms orders them. I'll also instantiate every listed name through Activator.CreateInstance on MainForm's assembly, cast it to MELLENEX_CLASS and show it. That checks each entry resolves to a constructible form, with a parameterless constructor, whose Show works. At the end I close every open form so later tests start clean.